When FlyEffect has no flyIcon template assigned, it builds a bare fly icon in code through GKFrame's field-based builder. That icon is not the real designed one. The window layer is moving to copies of prefabs kept under Resources/UI, so the builder-from-class path is going away. The fly effect should then fall back to the real fly icon prefab, so that collect animations look right without hand wiring.

Today collectResTween instantiates flyIcon when it is assigned. Otherwise it calls GKFrame.Build on a fresh GameObject named "fly_icon" with typeof(FlyIcon), which makes a child for each GameObject or component field. GKFrame is dropping Build, the reflection-based ContentType lookup and the prefab list. CreateContent now only loads Resources "UI/" plus the id, and the window comes from the "window" prefab. So this fallback loses its builder and has to become a prefab load too. I'll load "UI/fly_icon" through Resources, cache its FlyIcon component into flyIcon so later calls reuse it, and always Instantiate from that one source. Keeping a code-built branch would keep alive the builder we are deleting.

One edge case: if the prefab is missing, Resources.Load returns null and GetComponent throws. Unlike CreateContent, I'm not adding a warning, because a missing fly icon is a packaging error. Caching the prefab itself in flyIcon is fine since we only ever clone it. The tests that hand-built prefabs with Kid and Asleep go away and load the shipped prefabs instead. A test should pin down that a FlyEffect with no template still yields a parented, active icon.